A cancelled or failed update wipes the product that was already installed: its files and its installed record disappear. Likewise, if uninstalling fails to delete the install folder, the product is forgotten while its files remain. Failures should leave the existing installation intact and still tracked.

In the extraction path, the catch hands destinationPath to HandleExtractException, while the finally cleans up tmpPath. The handler probably clears whatever path it gets, so a cancelled soft update over an existing install removes the live product instead of the half-written temp folder. Passing tmpPath confines failure cleanup to the staging area. The finally still deletes tmpPath, so that cleanup should tolerate a folder that is already gone. A test should cancel an update once the status reaches Installing, then assert Cancelled, that AnimalAtlas.exe is still in the destination, and that exactly one installed info remains.

In uninstall, the manifest appears to be removed from _manifestStore before Directory.Delete runs. A locked file makes the delete throw and leaves an untracked folder. Rather than reorder the steps, I wrap the exists-and-delete in a try, re-add the manifest via AddAsync in the catch, and rethrow so callers still see the failure. The product stays listed and can be uninstalled again.